In ShowFx, the code that spawns an effect builds a helper GameObject under a one-letter name, `p`. The name says nothing about what the object does, so the spawn logic is hard to follow. It should get a descriptive name, in line with the clearer naming being applied across the project, with no change in behaviour.

Inside ShowFx's loop over FxList, once `Fx` has been instantiated, the code creates an empty GameObject called `p`. It parents `p` to this transform and sets its localPosition to FxList[i].GetSpawnPos() and its localRotation to Quaternion.identity. It then copies the resulting world position and rotation onto `Fx`. So `p` works as a marker that turns the local spawn position into world space. The name `p` hides that role. I'll rename it `go_SpawnPos`, which follows the `go_` prefix already used for GameObjects elsewhere (for example `go_Icon_HammerList`). The same kind of cleanup is happening in other scripts, where names like `temp`, `ppp` and `tmpN` are being replaced.

This is a pure rename, so I am deliberately not touching the logic. The marker object is created and never destroyed, so it probably builds up under this transform over time. That deserves its own look, but it would be a behaviour change and doesn't belong in this cleanup. The variable is local, so nothing outside the method is affected. A check only needs to confirm that the script compiles and that effects still appear at the same place and rotation as before.